The API wrapper reports failures to native callers with bare numbers: 2011 when a conversion file cannot be opened, 2003 when the adapter library is not loaded or fails to initialize, 2001 for an unknown output type, and 2999 as a fallback. Nothing ties these numbers to the error codes the adapter itself defines. A typo or a renumbering would go unnoticed, and readers cannot tell what a code means. Every error path in the wrapper should take its code from that shared definition. The numbers native callers receive must not change.

Right now the wrapper hard-codes error numbers. In this file the static open path returns SetExceptionError(2011, x) when opening fails and 2003 when setup throws. SetAdapterExceptionError falls back to 2999 when the exception is not a FileFilterException. FIFIConvert and FIFIConversionClose return 2003 when m_adapter is null, and FIFIConversionOpenFile records 2003 and returns null. FIFIConversionOpenFile also calls GetOutputType and then checks m_nErrorCode == 2001 to detect a mapping failure. The same literals appear in the sibling wrapper file and in the Module1 entry points. The adapter already has a code type: fx.Code is cast to int. I will use its named members, CouldNotOpen, InitializationError, InvalidArgument and Unknown, everywhere.

I am keeping SetError and SetExceptionError on int and casting at each call site. m_nErrorCode is an int, and adapter results flow through as ints too. Changing those signatures would spread into every caller for no gain at the boundary. I am not adding wrapper-local constants either. A second copy of the numbers is exactly the drift I want to remove. I am also dropping the global:: qualifier on EAdapterOutputType in the FIFIConversionOpenFile signature, to match GetOutputType. That needs a look to make sure no other EAdapterOutputType becomes ambiguous there.

The main edge case is the equality test on the result of GetOutputType. It only works if GetOutputType sets the same member that FIFIConversionOpenFile compares against, so both sides must switch together. The comment in GetOutputType still says "2001", and the Module1 comment still mentions 2003 and -1. Module1 now returns EConvertAbility.CA_ERROR instead of a cast -1, so CA_ERROR's value needs checking. Module1 needs a using for the enum's namespace.

Tests should pin the numbers native code sees: 2003 from each FIFI call except FIFIUninitializeAdapter when the adapter is not loaded, 2001 from an unknown output type with a null handle returned, 2011 when the open fails, and 2999 for a non-FileFilterException. That guards against a member whose value differs from the old literal.